When serials are matched against local records during this middleware flow, an incoming serial that has no EPC can wrongly match a record whose EncodedEPC is also null. Serials without an EPC should match only by serial number, so the wrong item is not picked.

Inside the loop over serials, the lookup in result takes the first record whose Serial equals serial.SerialNo or whose EncodedEPC equals serial.EpcNo. It also requires the usual received, picked, active, not-issued and similar flags, plus the warehouse check. When EpcNo is null, the EPC comparison becomes null == null, which is true for any record with a null EncodedEPC. The lookup can then return some unrelated eligible record instead of the one with the matching serial, or a match where there should be none.

The fix is to guard the EPC comparison so it only counts when serial.EpcNo is not null. The serial-number branch and all the status and warehouse filters stay as they are. An empty-string EPC would still match empty EncodedEPC values. That probably needs a look too, but I'm limiting this change to null. A test should cover a serial with a null EpcNo and a non-matching SerialNo, with a record that has a null EncodedEPC, and check that no match is found. A second case should check that an EPC-only match still works.